The AI character controller misbehaves in three ways. An engaged target's look-at compensation gets overwritten by the look-at marker's position every update. Looking for a protectable target clears the shared target field, so target logic that waits across frames can lose its target mid-search. And setup throws when no NavMeshAgent child exists. All three should be fixed so AI aiming, targeting and setup hold up.

Three separate faults sit in this class. In the network sync block, LookAtTargetIdCompensationV3 is set for the engaged target, and then, whenever factLookAt is non-null, it is overwritten with factLookAt.localPosition. So the target compensation never survives. I'll only write the marker position when networkAgent.LookAtTargetId is -1, meaning no target is engaged, and update the comment to match. Next, FindProtectableTarget begins by assigning null to the target field. A FindNewTarget that waits between frames still reads that field, so it can lose its target mid-wait. Making target a local inside FindProtectableTarget fixes that without touching anything else. The local's name shadows the field, so every use inside the method now refers to the local. I still need to check that nothing relied on this method writing the field as a side effect.

Finally, the setup code does nmaToFollow = navMeshAgent.transform right after GetComponentInChildren. That throws when there is no NavMeshAgent child, even though later code null-checks navMeshAgent. A null-checking ternary assignment is the smallest fix. The places that use nmaToFollow probably need a look to confirm they tolerate null. Tests should check three things: compensation is kept while a target is engaged, the target field is untouched across a protectable search, and setup does not throw when the NavMeshAgent child is missing.